In this print report, and in the daily visit detail report, the boolean that records whether address rows need to be taller is named `flag1`. That name says nothing about its purpose. It should get a name that states its meaning, with no change to how the report behaves.

In this report the code calls IsRowChangeNecessary("ADDRESS", r.ADDRESS.Font.Size, 1, r) and stores the result in `flag1`. It passes 1 here, where the daily visit detail report passes 2. Further down, after the column-permission handling and the search-date label, an `if (flag1)` check decides whether every Detail control gets the same height so the row stays even when the address wraps. The generic name hides that link. A reader has to trace the check back to its assignment to learn what it means. I'm renaming it `rowChange` to match the call that produces it.

This is a pure rename. Nothing about the argument, the call order or the branch body changes. The daily visit detail report uses the same `flag1` pattern, so I'll rename it there too for consistency. I don't need a new test. Output should match the current output whether the address wraps or not, and a build confirms no stray reference to `flag1` remains.